Several scenario tests pass or fail depending on canned server replies kept in shared fixture files. The team test expects a member labelled "Lin 12", and the map transfer test expects the minimap to read "56,40". Nothing in either test explains where these values come from, and any edit to the shared fixtures breaks tests that have nothing to do with that edit. Each affected test should declare the server data it depends on, so its expected values follow visibly from its own inputs and stay stable when the shared fixtures change.

Today `TeamCreatedAndLeft`, `MapTransferMovesTheRole` and `ProposalAtTheMatchmakerOpensTheWeddingWindow` call `Stage.Play` with only a list of UI commands. Whatever the client receives for the team reply (51405602) or for the transfer (51405803) comes from canned replies stored elsewhere. The assertions then hard-code values taken from that hidden data: member1 labelled "Lin  12", and lblPoint reading "56,40" after the transfer. A reader of the test can't tell why those are the right answers. Someone editing the shared reply for another purpose would break these tests and have no idea why.

I want each test to carry its own reply data inline, as pairs of a reply file name and its JSON, passed next to the commands. A Play variant that takes such overrides is the natural shape. I still need to check whether `Stage` already has one or whether it needs adding. I'd rather have that than alternatives the code suggests. One alternative is copying per-test fixture files into the test data directory, which just moves the same hidden coupling to more files. The other is loosening the assertions to check only that a label exists, which would stop checking that the reply actually reaches the UI.

For the team test, I'll supply a 51405602 reply with leader 1001, team_state 1, and two members: "Hero" at level 1 and "Yun" at level 33. The member1 assertion then becomes "Yun  33", which can be traced to the inline data. The request assertions ("11405602 {\"roleId\":0}", "11405605 {}") and the createTeamBtn/exitTeamBtn checks stay as they are.

For the transfer, the relevant data is a push with id 80400101. It carries the role body: scene 10400, pixel_x 1200, pixel_y 1000, plus blood, max_blood and speed. The outgoing request still has to read posX 1800, posY 1300, sceneId 10400, because that comes from the map UI rather than the reply. The minimap label then reflects the pushed position, and the expected text becomes "37,31". I'll confirm that number against the client's pixel-to-tile conversion rather than trust it blindly.

The matchmaker test walks on the same map path. It gets the same 51405803 push, so its starting position doesn't shift whenever the shared fixture does, even though its wedding-window assertions stay untouched. The hook-settings test in the other test file has the same problem. Its 11406406 assertion encodes values that come from a hidden 51406405 reply. I'll give it an inline reply and make the expected outgoing settings match that reply exactly, so the test shows that settings read at start are sent back unchanged on closing. Two things need pinning down. First, inline overrides must replace the shared file only for that one run, not leak into later tests. Second, each asserted value must be derivable from the data written in the test itself.